The instrumentation drawing code has casts that do nothing: numbers cast to decimal where the conversion already happens implicitly, objects cast to their own type, and ints cast to float. They clutter the code and can mislead readers about what arithmetic is actually done. Remove them without changing any rendered output.

When the dial image is drawn centred on CenterPoint, the offset is written as (decimal)(dialImage.Width / 2) and the same for Height. The cast applies only after the int division, so the halving is already integer division and truncates odd sizes. The cast then just converts an int that the subtraction from CenterPoint's coordinate (probably decimal) would convert anyway. So it adds nothing, and it wrongly suggests decimal division. I drop the cast and keep the expression as int division. I do not rewrite it as a decimal division, because that would move odd-sized images by half a pixel. This should be a cleanup only.

The same kind of noise appears elsewhere. There are (decimal) wrappers around Vector arguments, (Vector) and (Brush) casts on values that probably already have those types, and (float) on Round results passed to DrawString, so I clean those up together. A test should check that an image with odd width and height still lands on the same rectangle as before, and that the slider text still lands where it did.